The load tests on a fixed-ended 6 m span check only the two support moments against the fixed-end formulas. The shear is never checked. If a load kind distributes its reaction wrongly between the two ends, these tests still pass, as long as the end moments come out right. Each load kind should also be checked on the shear at the left end of the span against its fixed-end value. This covers the distributed shapes, the concentrated load and the concentrated moment, so that the shear these loads feed into design is covered as well.

Today the helper RevisaMomentosDeApoyo runs Analiza on the beam and takes span 0. It asserts that the moment at the first section equals minus the left fixed-end moment and that the moment at the last section equals the right one, to 6 decimal places. The theory over distributed shapes builds both expected moments by integrating w·x·(L-x)²/L² and w·x²·(L-x)/L². The concentrated load and the concentrated moment have closed-form expectations. Nothing reads ObtieneCortante, so the end shear of every load kind is untested.

I want one more expectation per case: the left end shear of a fixed-fixed span, ∫w·(L-x)²·(L+2x)/L³. I check only the left end. With both end moments already pinned, the right end shear follows from the left one and equilibrium, so a second assertion would add little. For the point load with a = 2, b = 4 the closed form is Pb²(3a+b)/L³, which is 1000·16·10/216. For the concentrated moment with a = 1.5, b = 4.5 it is 6Mab/L³, 6·1000·1.5·4.5/216. That case matters most. Its net load is zero, yet the end shear is not, so a routine that took the reaction as simply "half the load" would fail it. I should still confirm that the sign of the shear at section 0 agrees with this convention. The moment there is the negative of the left fixed-end moment, so the sign has to be read off the section, not assumed.

The existing Integra is three-point Gauss-Legendre on each metre. Per its comment, it is exact for these loads because their breaks fall on whole metres. The new kernel is cubic, and the loads are at most linear between breaks, so the integrand is degree four. That stays within what three points integrate exactly, just as for the moment kernels, and the 6-decimal tolerance stays meaningful. The ramped case, zero outside 1 to 5 and 1200 in the middle, has its breaks at whole metres, so it remains exact too.

Since the helper now checks more than moments, I rename it to something like RevisaApoyos and give it a cortante parameter. I also update the class summary so it states all three formulas: the left moment, the negated right one and the left shear. The comments above the two closed-form cases should likewise name the shear formula beside the moment ones. That way a reader can check the numbers by hand.

The test should pin down that, for every load kind, the first section's shear at index 0 matches the fixed-end shear to 6 places. It keeps the two moment assertions unchanged. A wrong reaction split in any load kind then fails even when the end moments are right.